Drawing bold cells in the tree list creates a new Font object on every repaint and never frees it. Scrolling and redrawing therefore keep piling up GDI font handles. Bold cells should look the same but stop leaking fonts as the view repaints.

In the custom draw handler, when Bold is set, the code builds a fresh bold System.Drawing.Font from e.Appearance.Font each time a cell is painted. It then assigns that font to e.Appearance.Font and nothing ever disposes it. Paint events fire constantly, so every repaint leaks a GDI font. The class already keeps a single Pen field that is reused across paints, so I'll follow that pattern and hold one bold font in a field.

The catch is that the source font can change, for example through appearance or DPI changes. So I compare the cached font's Name and Size with e.Appearance.Font. When they differ I dispose the old bold font and make a new one; otherwise I reuse it. A test should paint many bold cells and check that the same Font instance is handed out each time. It should also check that changing the base font size yields a new bold font and disposes the old one. The class's own cleanup probably needs a look so the cached font gets disposed alongside the pen.